When I export a catalog as SQL plus PHP pages, the export always reports success. It does so even when the SQL script cannot be written or the PHP side fails, for example because the utils include cannot be copied. A failed copy of that include can also stop the page writing partway. I want a failed step to make the export report failure, while the pages still get written as far as they can. That way a broken site is noticed and not shipped as if complete.

Export calls exportSQL and then exportPHP and returns true whatever happens. The comment above the calls even says their results are not used. exportSQL and exportPHP each produce a result, but both are thrown away. Inside exportPHP, after the main page's writer is closed, the utils include is copied with File.Copy with no protection around it. If the source is missing or the destination folder cannot take it, the exception escapes before the per-page try blocks run. Those blocks exist so that one failing page still lets the rest be attempted and any failure sets the result to false.

I will wrap that File.Copy in the same kind of try/catch the pages use. It logs through Ethos.Log.Error, prints the stack trace, and sets success to false, so the per-page loop still runs. In Export I will keep calling both steps unconditionally, because the PHP export should still run when SQL fails. The return value becomes the AND of the two. I am deliberately not short-circuiting with && directly on the calls, because that would skip exportPHP after a SQL failure. I will update the comment to match.

A test should point the exporter at a SQL script path whose folder is gone. It should check that Export returns false and that catalog.php was still written in that folder, which shows the pages are attempted after the script failure. Export callers that ignored the result before should probably be checked to see how they react to false now.